The creditor invoice documents class still refers to the host's current user and the move-invoice entry point under the ZENVIVIA naming. The host application object now exposes its current user as CurrentFMAUser. This class needs to follow that naming so it resolves the company number and user ID from the host as it exists now. The callable move-to-location function should carry the FMA name as well.

Right now the class reads the company number on every property access through gApp.CurrentZENVIVIAUser.Company.Number. When building the name/value list for a voucher it also adds "User" from gApp.CurrentZENVIVIAUser.UserID. The host object is moving to the FMA naming. The new test host, for example, exposes CurrentFMAUser with UserID and Company.Number, and other forms are being switched to CurrentFMAUser and to FMAValidated and GetFMAValue2. Because gApp is probably late-bound, the old member name would probably only fail at runtime, not at build time. So I swap both references to CurrentFMAUser. The company read stays per-access and the approver numbering is untouched.

MoveInvoiceToZENVIVIALocation becomes MoveInvoiceToFMALocation. Its parameter layout stays as is: fixed fields from offset 0, with the target location starting at offset 32. Any caller that dispatches to it by name still needs to be checked and updated. I can't rely on the compiler to catch a late-bound or string-based call. A test with a host that has only CurrentFMAUser should check that the company number and the "User" value come from that object.